After the first unhandled UI exception or unobserved task exception, the application keeps running but nothing more reaches the log. Every later error goes unrecorded. Logging should keep working for the rest of the session after such an error has been reported, so that follow-on failures can be diagnosed.

Right now OnDispatcherUnhandledException logs the fatal event and then calls Log.CloseAndFlush before it shows the message box. After that it sets e.Handled so the app keeps going. OnUnobservedTaskException also calls Log.CloseAndFlush after Log.Error. Closing the static logger means that later writes through Log go nowhere. Because both handlers deliberately let the process go on, every event after the first one is lost. The comment's reason for flushing was that the process might end while the box is open. The file sink writes each event as it arrives, so the fatal entry is already on disk without a close.

I'll drop both CloseAndFlush calls and rewrite the comment so it says why the flush isn't needed. I won't re-create the logger after flushing, because that would duplicate configuration. I still need to check that the sink really isn't buffered and that some shutdown path still flushes on normal exit. A test should raise two dispatcher exceptions in a row and confirm that both are written to the log file.